Saving an order on this form has several faults. Rows without an automatically assigned lot come out with fewer columns than lot rows, so later columns shift. Lot allocation records the wrong amount used and wrong remaining stock. Point values that arrive with decimals make the save fail. A discount above 100% is rejected with a message but processing goes on anyway. Non-numeric item discounts throw. If writing the order header fails, the items are still written. Orders should save consistently, or stop cleanly with nothing half-written.

When I build `_GridItem`, lot, validity and manufacturing date are appended only on the branch that calls `PegarLoteAutomatico`. On the other branch nothing is appended, so that row has three fewer tab-separated fields than a lot row, and any column after those positions probably lands in the wrong place. The fix is to append three empty fields on that branch so every row has the same shape whether or not a lot is assigned.

The lot allocation has two arithmetic errors. In the branch where `_qtdeLote >= _qtdePedido`, `_loteQtde` is computed correctly as `_qtdePedido - _qtdeLoteUsado`. But `_qtdeLoteUsado` then grows by the whole `_qtdePedido`, and the row's `qtde` is set to `_qtdeLote - _qtdeLoteUsado`. Both should use `_loteQtde`, the amount actually taken from this lot. In the partial branch, `_qtdeLote` is overwritten with the outstanding quantity before the row's remaining stock is computed from it, so the stored remainder always works out to zero. Writing the row first and reassigning afterwards keeps the current assignment and gives the right remainder. A test should start from a lot larger than the order and one smaller than it, then check the quantity taken and the stock left on each lot row.

`Convert.ToInt32(fg[i, 24])` and the same call on column 25 fail when the grid cell holds a decimal string. Converting through `Convert.ToDouble` first accepts those values. Note that the double-to-int conversion rounds rather than truncates. That is acceptable for point values, but a test with a fractional value should pin down which result we expect.

In the header discount check, the "O desconto não pode ser maior que 100%" message shows and focus returns to `pdPercDesconto`, but execution falls through to whatever follows the if/else. Returning right there stops it. For the item discount, `Convert.ToDouble(pdDescontoItem.Text)` throws on text such as a lone comma. I am using `double.TryParse` and just refocusing the field on failure, not adding a new message, because that matches how the handler already treats empty input. I still need to check whether the culture-sensitive parse behaves the same for decimal separators as before.

`GravarCabecalhoPedido` catches its own exception, so the caller cannot tell whether the header was written, and it goes on to call `GravarPedidoItens` regardless. I considered changing the method to return a bool. A field named `_cabecalhoGravado` is less intrusive: it is cleared at the start and set only after the output parameters are read successfully. The calling save routine then checks it and returns before writing items. The validation in that routine is also being tightened, so that null `SelectedValue`s no longer throw and the phone, DDD and representative checks don't run after an earlier error. A test should force the header procedure to fail and confirm that no items are inserted.